In the PDF compression routine, the already-clamped dpi, quality and maxWidth values are copied into extra finalDpi, finalQuality and finalMaxWidth locals just before the raster write. This adds noise without purpose. The routine should read directly, with no change in output or messages.

The compress routine works out dpi, quality and maxWidth from the chosen level and clamps maxWidth to between 400 and 6000 when it is positive. It then copies all three into finalDpi, finalQuality and finalMaxWidth, which are used only once, in the call to PdfRasterWriter.Write. Nothing reassigns the originals between the copy and that call. The status message built through r.Context.Say already uses dpi, quality and maxWidth directly. So the copies are pure redundancy, perhaps left over from an earlier lambda-capture pattern. I'll drop them and pass the originals. This matches the naming cleanups elsewhere, such as the fs/fontSize swap in the watermark code.

Behaviour has to stay identical. The same values still reach the writer. The before/after size comparison and the percent-saved calculation stay untouched. A quick check is enough: compressing a sample at each level should give the same file sizes and the same status text as before.